The built game world still lacks several pieces the real game relies on, so tests fake them by hand or cannot reach them. The settings menu has no Destroy Vessel. The map has no custom markers to place. Prop healing shards and hunt points have nothing to fly to the player. Weapons have no stagger power and the item preview cannot name a weapon's speed. The breath-cloud talent never drops a cloud. One hunt point is announced as "1 hunt points". Talents have no ranks or family, so a save cannot find them. The world should provide all of these as a new game does.

Right now the world builder sets up the map panel with only a `MapMarkers` component and a bare attraction-line flag. Its custom markers panel has no rows and `markerPrefabs` is empty. So any test of custom markers builds its own menu, prefab and counts, and never goes through the real panel. The settings menu has Return To Menu and Quit Game but nothing that destroys the vessel. The combat parameters carry the currency shard prefab and nothing for healing shards or hunt points. The item parameters have scaling grades, but `weaponTypesStagger` and `weaponSpeedTerms` are left empty. `Talents` only fills the parry-block damage amounts. `Talent(name)` makes a `Data_Talent` with just an ID. It has no `ranksData` and no `unlockedByFamily`, and it is in neither hashtable. That is why tests build their own talents with a rank and a family before they can use one.

The common cause is that these are all asset references the game reads without checking for absence. A talent with no rank breaks as soon as it gains a rank. A talent missing from `Hashtable_Talents` cannot come back from a save. Empty parameter tables mean a weapon hit has no stagger power to look up, and a speed has no term to show. I want to fix this once, in the world, and not in each test.

Each piece follows the shape its consumer expects. Destroy Vessel is a consumable with `consumedOnUse` false, because it is never used up. I hand its action to `GameHandler.destroyVesselConsumable` and add a settings button to `SettingsManager.DestroyVessel`. For markers I wire the `MapMarkers` component so its `customMarkersPanel` exists. Then I fill three rows of the private `CustomMarkerDisplayData` through reflection. Each row gets a name, a button in the panel that calls `CustomMarkerButtonPressed`, and a quantity text. I also register a `MapCustomMarker` prefab for each. To hand the button to a row, `Button` has to return the button it makes and not void. The existing callers can ignore the result. Healing shards and hunt points can reuse `Gameplay_CurrencyDrop` prefabs, because what they carry is already given and they only need to be seen flying. The breath cloud becomes a `Gameplay_Talent_BreathCloudDrop` prefab that points at the handler's own `talent_breathCloudDrop`. I assume `Wire(t, null)` fills that talent through `Talent`, but I still need to confirm it does. The notification handler gets a singular `huntPointTerm`, "1 hunt point".

For `Talent`, I give each one a single rank with passive amount 1 and no event-based effects. I also give it its own `Profile_Family`, linked back to the talent, and add both to their hashtables. Building one shared family would be simpler, but `linkedTalent` is one talent, so each talent needs its own family.

There are edge cases to check. The stagger table parses sixteen names into `WeaponTypeEnum`, and any name the enum lacks will throw. The speed words are five strings indexed by the enum's values in order, so the enum must have exactly those five in slow-to-fast order. The term keys use the enum names. Registering talents and families by name could collide if two objects ask for the same talent name. I need to look at how `AddTalentToTable` treats a duplicate.

Other tests have to follow. The checkpoint menu test should use the menu's own upgrade talent and stop building its own. The map test should use `MapMarkers.instance`, the "Custom Marker 1" button and its quantity text. The breath cloud test should kill an enemy and expect the +1 from the rank. The item preview test no longer clears terms, because the world's speed terms must survive. The tests should pin down several things. Placing a marker lowers its count and a right click restores it. A kill with hunt points gives the points and currency, and the drop moves toward the player. A sword hit takes poise. A Fast weapon reads "Fast". A single hunt point reads "1 hunt point".